When a player reconnects to or restores a Gan Deng Yan (GDY) table, the table UI reads the server's state number as if it used the shared TableState numbering from another card game. It doesn't, so the wrong branch runs. The remaining-card counter can show or hide at the wrong time, and the in-game restore (card recorder, operation panels, top/bottom/tip areas) can be skipped or applied in the wrong phase. The table should read the server state using GDY's own state numbering, so a restored table looks the same as one followed live.

Right now the restore path compares `_tableInfo.stat.state` against `TableState` members: DEAL, ROUND_OVER, CALL_OFF, GRAB_BATTLE, IN_GAME and a few more. The remaining-card count is shown at or after `TableState.DEAL` and hidden before it. The big switch treats ROUND_OVER as the "update top/bottom/tip only" phase. It treats DEAL, CALL_OFF, GRAB_BATTLE and IN_GAME as the in-game phase that sets `inGame`, restores the card recorder and pushes `TableState.IN_GAME` into the four operation components. The state number comes from the GDY server, though, and `TableState` is a generic enum belonging to a different game flow. The numbers only line up by accident, if at all.

The cause is that the value is never read as a GDY state. I'll compare against `GDYStateType` instead, casting each member to int because `stat.state` is an int. CALL becomes the pre-deal phase: the card count is hidden at or below CALL and shown strictly above it, and the top/bottom/tip-only update also happens at CALL. CHIP_BEAT, BEAT, COUNTDOWN and PLAY become the in-game phases. Where the operation components used to receive `TableState.IN_GAME`, they will receive `(int)GDYStateType.COUNTDOWN`. The components then get a GDY value too, not a foreign one. The `> CALL` / `<= CALL` split assumes the `GDYStateType` numbering rises with game progress, and I still need to check that against the enum definition. The neighbouring comment still speaks of DEAL, which no longer matches the code.

I could instead translate the server state into `TableState` once at parse time and leave this switch alone. I'm not doing that, because the raw `stat.state` is also passed straight into `topCom`, `bottomCom` and `tipCom.UpdateState`. Those components would then have to agree on the translated numbering as well. Reading GDY numbers directly keeps every consumer on one numbering. The related table files are moving off `TableState` in the same direction.

At the end of a round, `myoperaCom` currently gets `TableState.ROUND_OVER` and the top and bottom components get `TableState.BreakOff`. I'll pass `(int)GDYStateType.BALANCE` to the operation component. For top and bottom I'll pass the plain number 200, much as those components are driven by bare numbers elsewhere. That means I must confirm that `GDYTopComment` and `GDYBottomComment` actually handle 200 as their end-of-round reset. If they don't, the round-over screen won't clear. Several related files are also switching to bare state numbers (10, 20, 11, 99), so the components' own switch statements need a look to make sure each number they now receive has a branch.

The trailing empty cases (ROUND_READY, ROUND_DONE, FINISH, BreakOff, TUOGUAN_0) all just break. Collapsing them into a single `GDYStateType.BALANCE` case loses no behaviour, because any other value still falls to `default`, which also breaks. The one behavioural edge to watch is a state exactly equal to CALL. Under the new comparisons it hides the card count and takes the lighter update branch. That differs from the old DEAL boundary, and it is the boundary most likely to be wrong if the enum order isn't what I expect.

Tests should pin down the following. With state CALL, the card count is hidden and only top/bottom/tip are updated. With a state just above CALL, the count is shown and `wildCard` is copied from `stat.wildcard`. For each of CHIP_BEAT, BEAT, COUNTDOWN and PLAY, `inGame` becomes true and all four operation components receive COUNTDOWN. A BALANCE state makes no changes in the restore switch. In the round-over path, the operation component gets BALANCE and top/bottom get 200.